The notice-loading code mixes naming styles. FileStream, Path, InvalidDataException and IOException are written by short name, but file, directory and XML-exception references are spelled out with full namespaces in a few places. The inconsistency makes the loader and the default-file writer harder to read and suggests a difference in meaning where there is none. I would like those references written the same short way as the rest of the file, with no change to loading, fallback or file-creation behaviour.

Today `LoadOrCreate` checks `System.IO.File.Exists`, opens the notice with `System.IO.File.OpenRead`, and lists `System.Xml.XmlException` in its exception filter. `CreateDefaultFile` calls `System.IO.Directory.CreateDirectory`, `System.IO.File.Move` and, in its finally block, `System.IO.File.Exists` and `System.IO.File.Delete`. Around those same lines the code already uses `FileStream`, `Path`, `InvalidDataException` and `IOException` unqualified, so the `System.IO` namespace is clearly imported. The long forms add nothing and only clutter the reading path and the temp-file-then-move logic.

I plan to shorten `File` and `Directory` to their plain names and write `XmlException` unqualified in the catch filter. I am leaving `System.Runtime.Serialization.SerializationException` fully qualified. That namespace is probably not imported, and adding a using just for one exception type is not worth it here. Before relying on the short `XmlException`, I need to confirm that `System.Xml` is imported at the top of the file. The reader quotas mentioned in the comments suggest XML types are in use, but I should check rather than assume. I also need to make sure nothing in the `FehuServerNotice` namespace declares a type called `File` or `Directory` that would shadow the `System.IO` ones.

Every call resolves to the same method, so behaviour must not change. The 128 KiB cap, BOM handling, the exception set that falls back to `NoticeContent.CreateDefault()`, and the unique-temp-file move with cleanup in finally all stay as they are. A successful build is the main check. Existing tests should still cover creating the default file when the path is missing, and falling back with a warning on malformed JSON.